Under Mono, the meter-reading add/edit dialog opens with its two buttons pushed below the visible form once it collapses, so users cannot reach them. The buttons should sit where the designer placed them, so readings can be entered and saved on Mono.

The load handler for CucmunqAddEdit sets DateTimePicker1.Value. That raises ValueChanged, reloads data for the current number, clears the field and collapses the form (Zroyakan). Button1 and Button2 are probably bottom-anchored in the designer. Mono appears to record the anchor distances only after the form has already shrunk. When the form later grows back, the buttons move by the remembered offset and end up below the client area. I could move the collapse, or re-lay-out the buttons after each resize. The smallest fix that holds up is to anchor both buttons Top|Left at the start of Load, before the date assignment. They then keep their designer coordinates no matter when Mono takes the measurement.

The add/edit form for payments (VcharumnerAddEdit) has the same problem. There GroupBox1 also needs Top|Left|Right so it keeps its width. The cost is that the buttons no longer follow the form's bottom edge if a user resizes the window. That seems acceptable for a fixed dialog, but it still needs checking on Windows. A test should open the dialog modally from the readings list and assert that Button1 and Button2 lie inside the form's client rectangle and can be clicked to save.